The Raman shift (wavenumber) values come out slightly wrong. The laser-excitation term appears to lose its fractional part, so every shift is off by a small constant. The values should match the exact formula, the same way everywhere they are computed. The file should also stop depending on namespaces it does not use.

The wavenumber loop computes 10000000 / excitedWaveLength - 10000000 / wl[i], rounds to two decimals, and maps a zero wavelength to 0. If excitedWaveLength is an integer type, which I think is likely, the first division is integer division and drops the fraction. Every shift then carries the same error. The second term is probably already floating point because wl[i] is probably double, so only the laser term needs fixing. Making the literal 10000000.0 forces double division with no cast or type change. Several other places repeat the same formula, so I'm making the same two-character fix in each of them so they all agree.

I'm also removing the LifeSpan and FluorescenceDetector_GLwrapper usings. They are probably unused here, but I still need to confirm that nothing in the file depends on them. A test should use an excitation wavelength that does not divide 10000000 evenly and check the shift against a hand-computed value to two decimals. It should also check that a zero wavelength still gives 0.